The resource-pickup handlers in the player classes carry clutter. There is a System.Drawing import that is only needed for a throwaway Rectangle local. There is a cast split across a null initialisation and a separate assignment. In CPUPlayer there is also an unused collision flag. I want this tidied so the code reads plainly, with no change to pickup or collision behaviour.

In HumanPlayer.Update(ResourceSubject), the code declares a Resource as null and then assigns it the cast of s on a second line. It also declares a Rectangle r, used once: it holds resource.getClientR() just before resource.setPos(5000, r.Height - 1) parks the resource off-screen. That Rectangle is probably why System.Drawing is imported at the top. I can declare the resource with its cast in one statement and pass resource.getClientR().Height - 1 straight to setPos. Then the Rectangle local goes, and so does the import. The call order stays the same: addShield(50), then getClientR, then setPos. The behaviour is unchanged. I still need to check that nothing else in the file uses a System.Drawing type, or it will stop compiling.

CPUPlayer has the same pattern in its resource Update, and I'll treat it the same way. Its Update(Subject) does the same null-then-assign cast, and it declares a bool collision = false that I should confirm is never read before I drop it. No test needs new assertions. Existing pickup behaviour should still hold: a ship within 3 units' clearance of a resource gains its benefit, and the resource is sent to x 5000 at its client height minus one.